The configuration class's public "is initialised" property is misspelled as IsInitilaised. That is awkward to find and read in the UI code and the tests. Rename it to IsInitialised so that every caller and test uses the correct spelling and the behaviour stays the same.

Today the configuration exposes the property IsInitilaised, a getter that returns the private isInitialised field. The misspelling has spread to every caller. In this file it appears in UpdateConfigurationStatusLight, which only builds the calibration task status when the configuration is initialised. It also appears in the ready check, which requires initialised and SystemWorker.Busy being false and gates the save, copy and clear menu items. The checker form's btnChecker enabling logic and several test assertions also use it. Nothing is wrong at run time. The name is simply a typo that makes searching and reading harder.

I rename the property rather than add a correctly spelled alias beside it. An alias would keep both names alive. A straight rename lets the compiler find every remaining use, so the build catches anything I miss. The getter body stays the same. Every reference has to move together: this file's two uses, the checker form's three, and the test files. The existing tests already pin down the behaviour: not initialised after a validation error or an attenuation change, and initialised after Start.